The puzzle battle panel has built up noise that makes it harder to read and review. It has casts that change nothing because the conversion already happens implicitly, a staff lookup stored in a local that is never used (in two places), and a local alias of the special-world record that only repeats the field. The IDE and compiler flag these, which buries real warnings. Please tidy this panel so it reads cleanly and the warnings go away. The HP bar, timer curve, skill effects, rewards and result screens must behave exactly as they do now.

The panel works today, but several places do conversions by hand that the compiler would do anyway. The Story result call casts m_startStage to int before passing it to Show. The HP bar casts both hpPoint and hpPointMax to double. The timer curve casts an int expression to int in its first branch and casts y to float before dividing 5000.0f by it. The skill code casts SkillPoint1.Int, SkillPoint2.Int and GetSkillPoint(3) to float before multiplying by 0.01f, and it casts GEnemy.Instance.hpPoint to float before multiplying by a float percentage. None of these casts changes the result, but each one looks as if it matters, so a reader stops to wonder why it is there.

Each cast goes only if the implicit conversion gives the same value and type. In the HP fill, one double operand is enough: the long on the other side is promoted to double. I keep the cast on hpPoint so the existing comment about dividing as doubles stays true and visible. In the first branch of the curve, -25 * x + 5025 must already be an int expression, or the old cast would have been the only thing making it fit into y. The non-linear branches still need their (int) casts, because they work in double. Dividing 5000.0f by an int promotes it to float, which is what the explicit cast did. A long times a float is float arithmetic in C#, so dropping (float) on hpPoint leaves the percentage damage the same, and the (long) truncation that follows stays. The same reasoning covers the int-times-0.01f skill points.

Some locals are plain dead weight. RunSkill and the single-skill path each fetch GStaff char1 from GPlayer.Instance.GetStaff(idnr), and nothing reads it. In the Special branch of the result code, specWrd only repeats m_specWrd before three field reads. I could have left the unused lookups in place and silenced the warning instead, but that keeps a misleading line around. Deleting them is cleaner. The one thing I still need to check is whether GetStaff has side effects such as lazy creation or caching. It is probably a plain lookup, and if so removing the call changes nothing.

I am not touching the control flow, thresholds or formulas. The x <= 100 and x <= 300 boundaries, the curve coefficients, the stageno % 10 == 0 bonus checks, the order of GetLastObtainCoin and GetLastObtainBattlePoint, and the skill switch all stay as they are. The m_specWrd fields are read once at the same point as before, so removing the alias cannot change which record is used.

The same kind of cleanup is going through the result, mode-select, main and ads panels, where OpenStage and Reward lose their int casts and unused best-record locals go. This panel should follow the same style. Other files with similar redundant casts will probably need the same pass.

Since this is meant to change no behavior, a test should check that nothing moves. It should cover the HP fill for very large long HP values near hpPointMax, and the timer-curve factor at x values of 100, 101, 300 and 301. It should check that percentage damage for a given hpPoint and per gives the same truncated long, that fever gain from GetSkillPoint(3) is unchanged, and that Story and Special result panels get the same stage, coin and battle-point arguments.